The IDL message classes name their temporary objects inconsistently. In Clone, Encode and Decode the local that is built and returned is called b, t or o, depending on the class. A single name for it in every class would make them easier to read, compare and review.

In Request, Clone builds a new Request into a local named b and returns it. Encode fills a JsonObject named t with rid and json. Decode builds a Request named t from the incoming JsonObject. The sibling classes vary in the same way: Response uses b and t, the net and cfg structs use var t, and ExternalSensorData uses o. Nothing is broken. The names just differ from method to method and class to class, and none of them says that this is the value being returned.

I'm renaming each of these locals to result and touching nothing else. The field keys, casts, comments and the shape of each method stay as they are, so behaviour cannot change. Other message classes probably follow the same pattern and should get the same rename, so I still need to look through them. A round-trip test of Encode then Decode, plus Clone, on Request would confirm that the fields and JSON keys are unchanged.